In GreetingSelectionTommy, the local that carries the greeting args is named just `ea`, which says nothing about its role in the generated logic. Readability cleanup: give it a descriptive name so the relay is easier to follow. Behavior, including the fresh args object per call, must stay the same.

The output relay makes a new GreetingSelectionTommy.LogicEventArgs on every call. It copies external_133 into its Greeting and raises Out(this, ...) with it. The only problem is the local name `ea`, which is terse and hard to scan. It also clashes in style with the other relays in this class, which are being given clearer names at the same time, such as `__targetarray` becoming `source` in Relay_In_35 and Relay_Reset_38. I rename it to `eventArgs`. I do not inline the construction, because the comments depend on a separate, fresh object per call so a handler that keeps it is not changed by later greetings.

This is a pure local rename inside one method. Nothing outside the method can refer to the local, so nothing else has to change. The existing comments still read correctly. The order stays the same: Greeting is assigned from external_133 and then Out fires. A test would check that a handler gets a distinct args instance per call and that its Greeting equals external_133 at the moment of the call.